When an invoice is read back from the database, the televentas ticket it was made for is lost. The loaded invoice has no link to that ticket, even though the stored row may carry one. Quotes have the same gap. An invoice recovered for viewing or reprinting should come back tied to its originating ticket, or to none when it has no ticket, so the sales-call trail stays intact.

Today the invoice recovery builds a select from the CONSULTA constant. It reads the columns up to index 19, the coalesced rtn_cliente, into the properties, then closes the reader and, if the record was found, loads the detail. It never touches ticketid, so TicketTeleventasAsociado stays empty on any recovered invoice. I'll add coalesce(ticketid, 0) as the last column in CONSULTA so it arrives at ordinal 20, and read it into a local int while the reader is open. I'll resolve the ticket only after pdrReader.Close(). The ticket lookup runs its own query on the same pscConnection, and issuing it while a reader is still open on that connection is probably not allowed. That is why I keep a plain int instead of building the ticket inside the loop.

For the lookup I'll use Televentas.Ticket.DeDocumento, the same helper the quote recovery uses. It returns null when the id is 0 or when RecuperarRegistro fails, so nulls, missing rows and invoices not found all end as a null TicketTeleventasAsociado. Because the local starts at 0, a search that finds nothing also ends with a null ticket. Other places that use CONSULTA with positional reads should be checked, but appending the column at the end keeps the existing ordinals intact. A test should set ticketid on a stored invoice, recover it, and assert that the ticket comes back; a second invoice with no ticket should come back with null.